The quest creation editor window only works on one developer's machine because it reads quest icons from a fixed drive path. Other machines, and other checkouts of the project, get no icon list. When an icon is picked, the saved `questIconName` also keeps the "Quest_List_" file prefix, which it should not. The quest choice list should carry each quest's name key, not the whole entry.

The icon scan calls `Directory.GetFiles` on a fixed path under `E:\Work\Client\Assets\...`, so it fails on any other checkout. It also cuts the file name at the last backslash, which breaks where the path separator is different. I'll build the folder from `Application.dataPath` plus "Bundles/UI/Quest" and use `Path.GetFileName` for the name. That drops both machine-specific assumptions and keeps the current filtering on "Quest_List_" and "meta" as it is. The stored names still carry the "Quest_List_" prefix, as the comment says. I leave it there so the list stays readable and lines up with the bundle files.

The prefix comes off at save time instead. In the string branch of the field setter, when the selected data field is `questIconName` and the content starts with "Quest_List_", I save the text after those 11 characters. Any other string field, or an icon name without the prefix, is saved unchanged. Separately, `itemListAllChoice[i].UserState` currently gets the whole `v.Value` from `QuestList`. It should hold `v.Value.nameKey`, which is probably what later code reading `UserState` expects; that still needs a look. A test should check that the scan finds icons without the old drive path. It should also check that picking "Quest_List_X" saves `questIconName` as "X", and that other string fields are saved untouched.